Images loaded from embedded resources in the widgets come out blank or fail to render, because the resource stream is disposed right after the bitmap is created. The images should show reliably, even after their source stream has been closed.

In two places the code opens a manifest resource stream and creates a BitmapImage. It calls BeginInit, sets StreamSource, calls EndInit, and then immediately calls Dispose on manifestResourceStream. With the default cache option, BitmapImage decodes lazily and can still read from the stream later, for example at first render. By then the stream is closed, so the image can end up empty or throw. Setting CacheOption to BitmapCacheOption.OnLoad makes EndInit read and decode the whole stream at once. That makes the early dispose correct.

I could keep the stream alive for the bitmap's lifetime instead. That would leak resource streams and go against the existing dispose pattern. Copying the data into a MemoryStream would also work, but it is more code for the same result. Both spots follow the same pattern, so both need the fix. A test should load each image, dispose the stream, and check that PixelWidth is nonzero and that the image renders.